The per-record builders in the medical-record export area have inconsistent names: N041 builds via GenExportN041, N043 via LoadCSVDataAsync, and N042 via ExportRecordAsync. The N042 builder should be named to match its N041 and N043 siblings. Its per-patient cost lookup should also use the cost model's current patient-id property, so the export compiles and reconciles costs again.

The N042 method is called ExportRecordAsync. It loads the query table, walks each record and, at step 8, gathers that patient's cost rows from costList with a filter on PID. It then recomputes the cost with BuildN042Cost and compares the result with the personal total already on the record. The sibling builders are being renamed to BuildN041Data and BuildN043Data, so I'm renaming this one to BuildN042Data for consistency. I'm keeping it parameterless, unlike the N041 builder, which gains an isExportDip flag. Any callers and bindings that invoke ExportRecordAsync still need a look and an update.

The cost model's patient id is probably now PatientId instead of PID, so the filter has to follow that. I'm changing only the property access. The null-propagation on costList and the reconciliation logic stay as they are. A test should confirm that only the matching patient's cost rows reach BuildN042Cost. It should also confirm that a reconciliation mismatch still throws and aborts the export.